The interop wrappers for our IL2CPP types, such as FactionClearingFXRenderer and its Init iterator, wrap every argument in an explicit cast to Il2CppObjectBase when converting a managed wrapper to a native pointer. This happens for method arguments and for every reference-field setter. The casts add nothing and make long lines harder to read. Across files they are spelled inconsistently, sometimes fully qualified and sometimes not. I want these conversions written plainly, with no change in behaviour. Null must still become a zero pointer, and the write-barrier stores must stay as they are.

Today each place in this file that hands a managed wrapper to native code goes through IL2CPP.Il2CppObjectBaseToPtr with the argument first upcast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. That covers the ec argument of the dirtyUpdate predicate, the fxPrefab, container and fxInstance setters, and the __2__current, __4__this and _parent_5__2 setters on the _Init_d__5 iterator. The setters pass the resulting pointer to il2cpp_gc_wbarrier_set_field. The invoke passes it through the stackalloc'd args slot to il2cpp_runtime_invoke. The cast is spelled out in full in this file. Elsewhere it is written as a plain (Il2CppObjectBase), and in other files Il2CppObjectBaseToPtr itself is also called fully qualified.

The values being cast are wrapper types: an EntityComponent, Unity object wrappers, and the owning renderer for __4__this. They probably all derive from Il2CppObjectBase already. If so, the upcast is implicit, and the explicit form is noise that makes every setter line longer without changing what the compiler binds to. Nothing here needs a runtime conversion, so a cast-free call should compile to the same thing.

I'm dropping the cast at each call and passing the value straight to Il2CppObjectBaseToPtr. I'm not touching the surrounding machinery. The offset arithmetic, the write-barrier store, Il2CppObjectBaseToPtrNotNull on this, and the exception check after the invoke all stay as they are. I considered switching every setter to the NotNull variant or adding a helper for the field store. Both would change behaviour or widen the change, and the comments in this file depend on the current null handling. The dirtyUpdate comment says a null ec goes through as a zero pointer so the native predicate decides. Other files note that a null value clears the field. Il2CppObjectBaseToPtr is the function that gives that, so it stays.

Removing a cast can quietly change overload resolution, so I need to check a few things before relying on this. Il2CppObjectBaseToPtr must have a single applicable overload for these argument types. If there is another overload, for example one taking object or a generic one, an uncast argument might bind to it instead. Each field's declared type must actually derive from Il2CppObjectBase. If one is an interface or a non-wrapper type, the explicit cast was doing real work and the call will now fail to compile, which I'd rather learn at build time. __2__current is typed as a general object in iterators like this and needs the closest look.

The same redundant cast appears in other wrapper classes: RevealMinistersButton, SetPlayerPrefAttributeCommand and its nested types, and RemoveBombSequence and its iterator. Those should get the same edit so the pattern stays uniform, plus any remaining wrappers with the same form. A project-wide search for the cast inside Il2CppObjectBaseToPtr calls should catch them.

For verification, the first check is that the whole project compiles, since any mistyped field will fail there. Beyond that, a test should pin down two things. Setting each reference field to a live object and reading it back returns the same native object. Setting it to null reads back as null, which shows the zero pointer still goes through the barrier. For the dirtyUpdate predicate, calling it with a null EntityComponent should still reach native code instead of throwing on the managed side.